The read routines for money and meal-type data (and similar readers in neighbouring classes) test the database client's result against a bare literal, written as 153 in some places and 0x99 in others, to decide whether to log a read failure. A reader cannot tell what that number means or that both spellings are the same code. The error check should name the client's error response, so its intent is obvious and it stays tied to the client's own definition. The one-row lookup's where-clause variable also needs a readable name. Behaviour must not change.

Today the tMoney list reader and the tMealType list reader end their fetch loops and log an error only when `ret == 153`, and the other tMealType reader also logs only when `ret == 153`. In the list readers, any other nonzero result, including the normal end of rows, quietly returns what was collected, while the other tMealType reader returns null. Other readers do the same test, and one writes it as `0x99`. Both are the same value, and the client already exposes a response enumeration, `UDBClient.DefRsp`, next to `DefColType`. I expect `RSP_ERROR` to be the member that equals 153. I need to confirm that before relying on it, because if the value differs, the logging changes without anyone noticing.

I will compare against `(byte)UDBClient.DefRsp.RSP_ERROR` rather than add a local constant in each class. The client owns the meaning of its return codes, and one shared definition avoids drift between the 153 and 0x99 spellings. The cast is needed because `ret` is a byte. This keeps the comparison exact. It does not widen the check to other nonzero codes, and the existing comments describing that behaviour stay true. In the single-record reader I will rename the cryptic `CW` to `where`. That variable holds the escaped `Where C_Code = ...` clause passed to `dbRecordRead`, and the quoting logic is left as it is.

The same replacement belongs in the work-type, work-shift and holiday readers, and probably other readers that still compare against the raw literal need a look too. A test should check that a 153 result still produces the error log, that another nonzero result returns the partial rows without logging, and that `RSP_ERROR` cast to byte equals 153.